Pressing Esc during the subgroup dictionary printout asks "Przerwać wydruk?", but answering "Tak" does nothing: printing carries on through every remaining subgroup. The answer should actually stop the printout, so the user can cancel a long print instead of waiting for it to finish.

Right now, when the last key is KeyEsc, the code provides an IiTN_decyzja and calls Run with only the message text. Nothing is done with the answer afterwards. The print's v_esc.Tak_Nie_P flag is probably what the loop and the closing logic check to decide whether to stop. Since it never gets set, the user's choice is simply thrown away. The fix is to pass the current parent.v_esc.Tak_Nie_P into Run as the default, along with the two extra flags (false, true), and then write ProgiTN_decyzja.Odpowiedz back into parent.v_esc.Tak_Nie_P. I still need to check what those two extra Run parameters mean for the dialog.

I prefer this to adding a separate abort flag, because the print's break/end handling probably already keys off v_esc. The test should fill in two subgroups, queue Esc, and click "Tak" exactly once. It should then check that Tak_Nie_P is true, that only the first subgroup was printed, and that the "!!! Wydruk przerwany !!!" break block appears in place of the normal end.